Several window behaviours in the main form are wrong. A must-overwrite totals batch adds to the machine's stored notes instead of replacing them. Switching away from ImageCounter leaves the directory processor running. In a locked clearance, barcodes can still be added or deleted, though note edits and reset are refused. Pressing Escape on a note-count edit still saves the typed value. The connection label always shows the connected text, even on a disconnect. A machine row can also go stale after totals are refreshed. Each should behave as the user expects.

In the totals handler, the MustOverWrite branch reads the current machine's notes through GetCurrentMachineNotes, calls ClearNotes, and then writes those same rows back with AddNotesBulk before the incoming batch is added. Clearing and restoring leaves the store unchanged, so the new batch piles on top of the old notes. The fix is to drop the read and the write-back and keep only ClearNotes. The comment should then say that the notes are cleared, not saved and restored. A test on a machine holding 10x1 should send a batch of 5x3 flagged MustOverWrite and expect only 5x3 afterwards, with no dialog asked. A later cancelled batch should leave 5x3 in place.

StartImageProcessing calls imageProcessor.Stop only inside the ImageCounter check. If settings change the machine to another type, the processor started earlier keeps running. I'll move Stop ahead of the check so every call stops it first and only an ImageCounter restarts it. This assumes Stop does no harm on a processor that was never started. That probably holds, since it already runs on the first ImageCounter start, but it still needs a look.

The locked-clearance guard already covers note edits and reset. There it shows StringLookup.db(-1592508505) in blue through ShowMessage. AddBarcode and DeleteBarcodeMenuItem_Click have no such guard. I'll give both the same IsClearanceLocked check and the same message, and return early. In AddBarcode the check must come before the CardNumberDialog can be shown, so no dialog opens. The existing locked-clearance test should count with a barcode, select it, click delete and then add, and then assert five things: no dialog was seen, the stored barcode list is unchanged, the machine sum and the stored note total both stay 100, and the message label holds that string.

MachineNotesListView_CellEditFinishing only returns early when no machine is selected. When the user cancels, the list still hands over the event with the typed NewValue and Cancel set. The handler then replaces the count and saves it. Adding e.Cancel to the early return fixes this. A test passes an edit of the 50 row with NewValue 9 and Cancel true, and checks that the stored fifty count stays 2. A normal edit afterwards should still save.

OnConnected ignores its connected flag and always sets the text from StringLookup.db(-1592515791). The second string should be chosen when connected is false. The obvious choice is StringLookup.db(-1592513899), which is probably the disconnected wording, though I should confirm it against the string table before relying on it.

The refresh path that calls RefreshTotals, UpdateCountedLabel and ResetSearch recomputes the totals but never asks the list to redraw the machine's row, so its cells can lag behind. Calling machine.Update(null) after ResetSearch should redraw it. I'll check that machine is non-null at that point, as the surrounding code suggests it is. None of these changes alters a public name, so the only other updates are the test names and assertions described above.